Trace calls across the Common library name their levels inconsistently: some use `ATraceLevel.verbose` and `ATraceLevel.error`, others `Detailed`, `LOW`, `MEDIUM` or `HIGH`. These come from more than one tracing vocabulary, so the library doesn't build cleanly against a single tracing definition.

Every trace call should use one consistent set of level names, such as `ATraceLevel.Low` and `ATraceLevel.Error`. The SQL helpers should keep reporting successful executions and failures and deadlock aborts the same way as before. Only the level identifiers should change, so tracing behaves predictably.

This file wraps the SQL execution paths: `ExecuteNonQuery`, opening a reader, `ExecuteScalar`, two `adapter.Fill` paths and `adapter.Update`. Each one times the call with a stopwatch and, on success, writes a trace line. That line carries the command text, elapsed milliseconds, the retry count and the command arguments, all at `ATraceLevel.verbose`. On a `SqlException`, a shared handler checks the error number. Anything other than 1205 (deadlock) is traced at `ATraceLevel.error` and the handler returns true. When deadlock retries run out, it traces the abort at `ATraceLevel.error`, reporting `m_maxretries` rather than the actual count.

The problem is the level names, not the logic. The project is settling on one `ATraceLevel` with PascalCase members: Low, Medium, High and Error. Elsewhere in the library, calls spelled `LOW`, `MEDIUM`, `HIGH` and `Detailed` are moving to those names. One file is also dropping its `using AcceleratorCommon`, `using AcceleratorTracing`, `using EnterpriseVault.NSF` and `using ALRIDEXMessages` directives. So `ATraceLevel` will probably resolve to a single type that has no lowercase `verbose` or `error` members. If this file keeps the old names, it won't compile.

I could keep `verbose` and `error` as obsolete aliases on the enum so call sites don't have to change. That would preserve two vocabularies indefinitely and defeat the point of consolidating. I'd rather rename the call sites directly: `verbose` becomes `Low` and `error` becomes `Error`. This matches what the sibling files do, where `verbose` in the property-sync helpers and `Detailed` in the file-deletion helpers also become `Low`. I'm leaving the message text, the format arguments and the control flow exactly as they are. That includes the quirks the comments already describe: the Fill and Update paths dereference `SelectCommand` or `UpdateCommand`, and the abort message reports `m_maxretries`. Those are separate concerns.

The mapping needs a check. Mapping `verbose` to `Low` only preserves filtering if Low is the level that was meant for chatty per-call output. The success lines fire on every query, so if Low ends up emitted by default, the trace will flood. In the other files, entry-point chatter sits at High and warnings sit at Low. I still need to look at how the tracing threshold compares levels before I'm confident this keeps the previous volume. The error paths map cleanly to `Error`. The non-deadlock message keeps its unusual ordering, with `{4}` placed before `{3}` in the format string, and that still matches the argument list.

Anything else that still references the old names has to change too. The compiler will flag every remaining `verbose`, `error`, `Detailed`, `LOW`, `MEDIUM` or `HIGH` once those members no longer exist, which makes the sweep easy to verify. I also need to confirm that removing the dropped namespaces doesn't leave a type unresolved, such as something from the messages or NSF namespaces. The trace configuration shipped with the product may also name levels, and it probably needs a look.

For tests, the library must build against the single tracing definition. A successful `ExecuteNonQuery` should emit its "Executed … rows affected" line at the new level, and only when that level is enabled. A non-1205 `SqlException` should produce one "Failed to execute" line at Error, and the handler should return true. A deadlock that exhausts retries should produce the "Deadlocked … aborted" line at Error.